When the DXF importer brings in arcs, circles, 2D polylines and lines, it hands each entity's lineweight to the CAD object as a bare integer. The Weight property on those objects is probably typed as a lineweight enumeration now, so the integer no longer fits, and the typed lineweight is lost on the way in. Imported entities should carry the lineweight over exactly as the DXF reports it, including special settings like "by layer", so the importer builds again and lines keep their intended widths and inheritance.

Today each converter for an arc, circle, 2D polyline or line reads dxfX.LineweightEnumValue from the DXF entity, casts it to int, and assigns it to Weight on the matching Brimeto.Vce.ForeignCad object. Everything else in those converters is left as it is: visibility, thickness through Convert2Meter, LineTypeScale, radius, normal, elevation and the endpoint coordinates.

The cast only makes sense if Weight is an integer. My reading is that Weight is probably declared with the same enumeration type that LineweightEnumValue returns, or one that converts implicitly from it. If so, the int cast either stops the build or forces a pointless round trip through a number. I still need to confirm Weight's declared type on Arc, Circle, the 2D polyline class and Line before I touch anything. The fix is to assign LineweightEnumValue directly in all four places.

I prefer the direct assignment to casting back from int to an enum, or to keeping an int property next to a typed one. A typed value keeps the meaning of the special lineweights such as by-layer, by-block and default, which are usually stored as non-numeric or negative codes. As a raw int they would be easy to read as a real width somewhere downstream. If the DXF library's enum and the ForeignCad enum are different types, the direct assignment only compiles with an implicit conversion, so I'll check that too. If there is no conversion, I need an explicit mapping, not a numeric cast that assumes the two enums line up.

This file may have other converters, such as splines, ellipses, 3D polylines, text or hatches, that also cast LineweightEnumValue to int. I'll search for them and treat them the same way so the importer stays consistent. Any code that reads Weight expecting an int probably needs a look as well. A test should import a small DXF file with one arc, circle, polyline and line, each set to a different explicit lineweight and at least one set to by-layer. It should assert that each resulting Weight equals the source entity's lineweight value, so a silent numeric reinterpretation would fail.